Every table class repeats the same loading boilerplate. Each one declares its own container, length, ToString, Initialize with TableReader open/read/close, and Destroy. RowTBL, the reflection-based row table, is one of them. The copies have already drifted: one table declares ToString without override, and optional tables handle a missing file by hand. I want RowTBL to keep only what is particular to it, filling DATA fields from header names. The file-reading lifecycle should be shared with the other tables, so a fix to loading lands everywhere at once.

RowTBL currently does its own loading. It derives from Singleton<TBL> and implements ITable. Initialize clears listData, opens a TableReader on "TBL" and fileName, and loops over ReadLine. For each row it builds a DATA by looking up public instance fields named after tr.header[i] and assigning Parse(field.FieldType, cols[i]). The loop stops at the shorter of cols and header. At the end it closes the reader and returns true, or returns false if Open fails. Destroy clears the list, and ToString prints fileName with the count. Those pieces are identical in shape to the dictionary and grouped tables, which is the duplication I want gone.

The other tables are moving onto shared bases: DicTBL, GroupTBL and CellTBL. The list-shaped case fits a ListTBL<TBL, DATA> whose storage is lstData. RowTBL then overrides only ReadRow(string[] cols), and it reads the column names from a header the base exposes rather than from a local reader. I'd rather inherit than compose a helper, because the other tables already use override hooks: ReadRow, Loaded, isOptional. RowTBL stays abstract, and fileName presumably moves to the base, so subclasses that supply it keep compiling. Loading RowTBL currently treats a missing file as failure, and it needs to keep doing so. I still need to check that ListTBL's default for isOptional matches that.

GetDataList has to return Inst.lstData instead of listData. I should also search the project for subclasses of RowTBL that touch listData directly, since they will break. Tests should confirm that each row's fields come out the same as before. They should also cover columns with no matching field being skipped, short rows being tolerated, and a second Initialize not duplicating rows, which depends on the base clearing lstData.